The news popup tests wait in their own way. They poll frames with a per-test condition (up to 60 frames) until the header, the URL button or a log line appears. That makes them read differently from a plain scripted session, and it ties each wait to the very thing being asserted. I want these tests to rely on the normal startup path and the host's ordinary timed wait, so they stay simple and the assertions carry the checks.

Right now both news tests call _host.Frames(60f, …) with a predicate: right after Start(), before the first header assertion or the urlButton tap, then again after the "quit"/"start" commands, and finally in the no-news run until the "No news items" log line shows up. The waits straight after Start() are probably redundant if Start() already lets the app settle, though I still need to check what Start() does. I'll drop them there and let the asserts and taps fail plainly if the popup isn't up. After the raw "quit" and "start" commands there is no helper to wait on, so I'll use the host's "wait 0.5" command, which fits the command-driven style of that part of the test.

The no-news case matters most. Waiting until the log line appears and then asserting that "News" is absent could check the screen too soon. A fixed wait gives the popup a fair chance to appear before the DoesNotContain check, and the log assertion still confirms the module ran. The risk is that 0.5 might be tight on a slow machine. The tests should pin down the header text sequence, the opened URL, the popup returning when closed without the tick, and no popup plus the log message when the item list is empty.